When a decimal company parameter is opened in the parameter edit form and saved without changes, its stored value can come back different from what was saved, for example "3.25" turning into another number. Opening and saving unchanged should keep the value.

Today `Frm_Settings_Parameters_Edit` fills `Txt_Value_Decimal` and `Txt_Default_Decimal` with `CDbl` of the stored string whenever `IsNumeric` accepts it. `CDbl` parses using the current culture. The stored value uses a period as the decimal separator. Under a culture where the comma is the decimal separator, which is likely given the Portuguese parameter names, "3.25" probably reads as a grouped 325. Saving the form unchanged then writes back the wrong number. I'll switch both assignments to `Val`, which always treats the period as the decimal point and so reads the stored format the way it was written.

There is one edge case. `IsNumeric` is still culture-aware, but `Val` stops at the first character it doesn't recognise. A stored value written with a comma would be truncated rather than misread. I should check how the save path formats the number so the round trip stays consistent. The test should pin the round trip itself: choose `p4_real`, open it with the edit action, change nothing, save, and assert that `valor` is still "3.25".